Every caller reading a service reply array has to cast its `item` member to `object[]` before it can index or loop over it. Those casts are noisy and easy to get wrong. Reply items should be usable directly, without the extra conversion at each call site.

In this model, when the spot-colour query returns ServiceResult.OK, the code reads the TintCurveName from element 0 of aryOrigin.item and builds a SpotColorListItemModel for each entry from index 1 up to aryOrigin.Length. Both reads wrap item in an `(object[])` cast before indexing, and then cast each element to PropDict. The same pattern repeats across other models and view models, in indexed reads, foreach loops and a LINQ Select. This probably happens because item is declared loosely on the reply type.

I am dropping the `(object[])` cast and indexing item directly. This relies on item now being exposed as an indexable array, a type change that still needs to land on the reply type itself. I am keeping the per-element PropDict cast, because the elements are still untyped. The loop bounds and the skipping of the header element stay the same. Every other call site that casts item needs the same cleanup. A test should confirm that the TintCurveName comes from element 0 and that the list holds the remaining entries.